When the ad system is initialised a second time, such as on a retry after there was no connection, the rewarded video callbacks fire more than once. The player could then be rewarded twice. Separately, once a load has exhausted its reload attempts, a later request to show an interstitial or rewarded ad never gets a fresh set of retries. Each show request should start with a fresh retry budget, and callbacks should fire exactly once per event.

Init grabs RewardBasedVideoAd.Instance, which is a shared singleton, and then subscribes OnRewardBasedAdLoaded, OnRewardBasedAdFailedToLoad, OnRewardBasedAdRewarded and OnRewardBasedAdClosed with +=. A second Init subscribes them again, so each event invokes our handler twice, and the reward is probably granted twice. Unsubscribing each handler with -= right before adding it is the simplest fix. Removing a handler that isn't attached is a no-op in C#, so the first Init behaves as before. I'd rather do this than add an "already initialised" flag, because Init still needs to run again to redo the loads on retry. The interstitial ad seems to be reloaded through LoadInterstitialAd, and I should check whether that creates a new object each time or also re-attaches handlers to an existing one.

The reload counters, interstitialAdReloadAttempCount and rewardBasedVideoReloadAttempCount, probably only increase on failed loads, so once they hit their cap, later show requests stop retrying. I'll zero the relevant counter in the else branch, where the ad isn't loaded and we start a new load, before calling the load function. Tests should check that calling Init twice and then rewarding fires OnRewardBasedAdRewarded once, and that a show request after the retry cap has been hit retries again.